The statement checker in the pattern compiler still reports its validation errors (a malformed endforeach or endifdef, or a missing required in-property) through the statement's old context accessor. The executors and template values already log errors through the statement's log. Checker errors should go to the same place as execution errors, so that all problems found while processing a template show up together and the old context path can be retired.

Right now StatementChecker reaches its error sink through statement.GetContext().GetChecker().ReportError(...), in three places. CheckEndForeach and CheckEndIfdef report when the closing statement carries any in- or out-properties. The required-property check reports the first missing in-property and then stops its loop. Everything else is moving to statement.GetLog(): the executors call GetLog().AddError with ErrorSeverity.Error, and the element-creating executor now calls GetLog() where it used getService(). I mean to route the checker the same way, as statement.GetLog().GetChecker().ReportError, and keep the message keys and arguments exactly as they are. The argument order is not uniform across the three calls. The end-statement errors pass an empty string and then the statement number. The required-property error passes the number and then the property name. I should not "fix" that order as part of this move.

I am also making StatementChecker partial, matching TemplateValue and PatternExecutor, so its checks can sit alongside other files. I still need to confirm that the log type exposes GetChecker() with a ReportError of the same signature; if it doesn't, the calls won't compile. A test should run each of the three failure cases through the checker and assert that the error lands in the statement's log with the expected key and arguments. It should also check that the methods still return false, and that the required-property loop stops after the first missing property.